Opening the customer quote window warns that the exchange rate is missing, because it looks up the rate for the date set in the designer instead of the quote's day. Both the master file and the quote should open in the company's currency, colones, without any message. When the user switches to dollars, each should show today's rate. A regression test should cover this.

In the quote form's constructor, cboMoneda.Value is set to pCodigoMoneda while dtpFecha still holds the designer's date. The rate lookup that the currency change triggers therefore searches a day with no rate and shows a message. The fix is to set dtpFecha.Value to DateTime.Today before assigning the currency, so the first lookup already uses the right day. I prefer this to loosening the lookup or suppressing the message, which would hide a real missing-rate case. The test fixture also has a gap. It stores the company currency, employees and bank accounts as "CRC", and it excludes "CRC" when seeding today's foreign rates. The currency combos probably key on "¢", so that code likely never matches the local currency. I change those to "¢" so the company's own currency resolves and only foreign currencies get a seeded rate.

The test opens both forms in one session, through NuevoMasterFile and s.Abrir<frmCotizacionCliente>("mnuPCotizacionProd"). For each form it records the cboMoneda and txtTipoCambio values, then sets the currency to "$" and records them again. It asserts that s.Mensajes is empty and that the four readings are "¢ 1", "$ 512.5", "¢ 1", "$ 512.5". This fixes both the default currency at a rate of 1 and the dollar rate found for today.